The HUB-3 payment slip report still binds to the Prowis report-fields type in the ProwisEInvoice.Objects namespace. That type is being renamed under Evvaren, so the report should bind to the Evvaren equivalent instead. Otherwise the report no longer compiles, or its bracketed expression bindings resolve against the wrong type at design time. The report's own class name and namespace should stay as they are.

Today xrHub3Report imports ElleDor.Applications.ProwisEInvoice.Objects. In InitializeComponent it sets myDataSourceObject.DataSource to typeof(ProwisERacunHub3ReportFields). The doc comments on the class and on myDataSourceObject name that same type. The comment on myDataSourceObject says every bracketed name in the expression bindings must match a member of that type. The fields type is probably moving to ElleDor.Applications.EvvarenEInvoice.Objects as EvvarenERacunHub3ReportFields, so this report has to follow it. I'm keeping the report's namespace, ElleDor.Applications.ProwisEInvoice, and its class name as they are. Renaming those would ripple into callers and .resx resources, and that belongs in a separate step.

The key check is that EvvarenERacunHub3ReportFields exposes the same member names the expression bindings use. Otherwise fields silently print blank instead of failing to compile. I still need to look at the new type's members against the bracketed names. I also need to look for other references to ProwisERacunHub3ReportFields, including code that fills the data source and any .resx or serialized layout that stores the type name as a string. A test should render the report from a populated EvvarenERacunHub3ReportFields instance and assert that the key footer labels show the expected values.